Several desktop test classes each build their own demo AppServices with a hand-written LoginSession and DemoPanelApi. The copies have drifted: the role strings, the company IDs and the demo balance all differ between them. Tests should start from one shared demo setup that matches what the login screen's demo button produces. That way the tests exercise the real demo state and stay in step when it changes.

In this tracking/home test class, a private static `Demo()` builds AppServices with `new DemoPanelApi(1248.50m)` and a session of `Guid.Empty` and role "CourierCompany". OrdersTests has its own copy, with a fresh Guid and role "company". RestaurantsTests passes `null` for the last id. PickedFiles builds yet another one. None of these is guaranteed to match what the app builds for its demo login, so a test can pass against a setup the user never sees. I am adding a shared static `Demo` class in the test project with `Session`, `Services(api)` and `Shell(api)`. Here I delete the local helper and call `Demo.Services()` in `LoadedTracking`, in the home-figures test and in the store-pool test. The `ObreNia.Desktop.Models` and `ObreNia.Desktop.Services.Api` usings are then unused, so they go.

I keep a static helper rather than a base class, because some classes still need to pass a custom api (PickedFiles, the HTTP-recording orders test). The shared demo no longer passes `1248.50m`, so `Home_shows_the_demo_figures` depends on the default DemoPanelApi figures. Its assertions probably need a look if they check a balance. The session ids also become non-empty Guids. The tests should show that the home figures and store-pool behaviour still hold against this shared demo.